The project-file tests do not test the executor's real save and open code. Because SAVE_PROJECT and OPEN_PROJECT show message boxes and windows, the tests rebuild the steps of saveProjectAction and openProjectAction themselves: package parts, serializers, manifest lines and the version check. If the executor's file format or step order changes, the tests can keep passing while the real code breaks. The tests should write and read a project file through the executor's own logic, without any WPF UI. Opening should happen in a freshly started, empty program, the way a user actually opens a file.

Right now ProjectFileTests has its own save and open. save creates a ProjectPackageManager, serializes the model with XmlObjectListSerializer into "/objects.xml", and sends GET_ALL_DATA to write the records as CSV into "/data.csv". It also writes a "/manifest.txt" from the executor's private getProjectInfo, reached by reflection. open clears the model and the records, parses the manifest, and calls the private checkProgramVersion by reflection. It then deserializes objects and data and sends SET_ALL_DATA. Only those two helpers are executor code. Everything else copies saveProjectAction and openProjectAction, so the test checks my copy more than the product. It also leaves out resources, which the real save writes.

The tests copy the steps because the executor's save and open paths use MessageBox, Window and Application. So I split the executor. In saveProjectAction, the body inside the try moves into a private writeProject(fileName, IsAutoSaveProject), which does only the package work: objects, records, program info and resources. saveProjectAction keeps the ".backup" renaming and the error dialog. I am also putting the dialogs behind ThreadHelper.RunInMainThreadWait, both the one in the catch and the one in safeSaveTryCount. openProjectAction gets the same split into a private readProject(file) that returns false when the version check rejects the file. The open side still needs a careful look, so that clearing the model and the UI stay out of the part I call.

I could make these methods internal and add InternalsVisibleTo, but the test already uses reflection for private methods. Keeping them private leaves the executor's surface alone. step now creates an executor and calls initialize() before invoking, since writeProject reads _model and the fields are probably only set there. save becomes step("writeProject", file, false). Passing false skips autosave handling; the file keeps its name because the ".backup" renaming stays in saveProjectAction. Invoking through reflection wraps exceptions in TargetInvocationException. open unwraps it and rethrows the InnerException, so the corrupted-file check still sees the error readProject actually raises.

The old open cleared the model and records itself and relied on NEW_PROJECT between save and open. Now reading happens the way it does after launching the program. A restart helper disposes the current TestProgram and creates a new one, so _program can no longer be readonly. The test then takes the empty Model from the new instance. This also means a restored object can't be left over from the saved model, because nothing carries over except the file.

Edge cases: with MinProgramVersionString set to "3.08" when saving and a restarted program, open must return false. The new model must stay empty, so readProject has to run the version check before it deserializes anything. The truncated file (the first 200 bytes) must throw through open as the underlying exception, not a wrapper. The dictionary of ids, types, parents and property strings is taken before saving. It still has to compare equal after reopening, so writeProject and readProject have to handle parents and properties as the old inline steps did.

The test should pin down that a saved project reopens into an empty program with the same object ids, types, parents and properties. It should check that a file from a newer program version is refused and leaves the model empty. And it should check that a damaged file raises an error. All of this should go through the executor's own read and write code.